The grid's Excel export has two problems. When users reorder columns on screen, the merged group headings above the header row are placed by the columns' original order, not the order shown, so a heading can sit over the wrong columns. Also, if a caption, a column group name, a header text or a cell value contains characters such as &, < or >, the exported XML spreadsheet comes out broken and Excel will not open it. The export should follow the on-screen column order and write any text so that the file always opens.

The export builds an Excel XML workbook from strings. For the optional group-heading row, it walks dgv_Main.Columns by index and skips hidden columns. Every column with a Tag either adds a new group to dt_tag or adds to the count of an existing group. Each group's Start position plus one is then written as ss:Index (1-based) and its Count minus one as ss:MergeAcross. The comment there says plainly that positions are counted in Columns collection order. The rest of the export is probably driven by get_列(dgv_Main), which I expect returns the columns in display order. So once a user drags a column to a new place, the group row and the header and data rows disagree, and a merged heading covers columns it does not belong to.

The fix for ordering is to count group positions over the same list the other rows use. I will assign col_list from get_列(dgv_Main) and loop over it, keeping the Visible and Tag checks as they are. The logic that merges non-adjacent columns sharing a Tag stays the same, so only the source order changes. col_list is assigned here rather than declared, so I need to check that it is already declared in this method and that nothing between this loop and later uses depends on it holding something else. I also want to confirm that get_列 really sorts by DisplayIndex, because the whole fix rests on that.

The second problem is that every piece of user text goes into the markup raw. That covers the group name, the caption, item.HeaderText and cell_text. An ampersand or angle bracket makes the XML malformed. For the header row it is worse, because the header is written as <td> markup that ConvertHTMLToExcelXML rewrites later, so a stray < in a header could be misread as a tag. I will pass each of these through System.Security.SecurityElement.Escape. It handles &, <, >, quotes and apostrophes, and it is already in the framework, so I don't need a hand-written replace chain.

There are a few edge cases. SecurityElement.Escape returns null for null input. Concatenation would absorb that, but I will still coalesce HeaderText to an empty string so the intent is clear. Tag text comes from ToString on a non-null Tag, so it is present. For cells, the existing removal of "&#10;" and "\n" runs before escaping. That order matters: escaping first would turn "&#10;" into "&amp;#10;" and the removal would no longer match. The caption stays merged across a fixed 9 cells, and the ss:Index and MergeAcross arithmetic does not change.

Nothing else needs to change, as long as ConvertHTMLToExcelXML passes entity text through untouched. I should check that it does not escape or unescape the content of <td> itself, or headers would come out double-escaped or unescaped.

A test should build a grid with columns A (no Tag), B and C (both Tag "X"), then move C before A by display index. It should check that the group cell's ss:Index and MergeAcross match the visible display positions. A second test should put "A & B <x>" into the caption, a tag, a header and a cell. It should confirm that the output parses as well-formed XML and that the values read back unchanged. A cell containing a line break should still come out on one line.